The content map does not load several tables the client now needs: item grades, item qualities, item kinds, item visual kinds, item visual categories, store groups and the video hub's play items. Without them, code cannot look up an item's quality colour, its arsenal category, the bank's store group for a money type, or the play feed. These tables should be loaded with the rest of the content and be reachable by key, so those screens and lookups work.

Today the content map declares one typed storage per content table, such as mapsDataStorage, battleModeTypesStorage and fightEffects. Its loading routine calls Load on each of these against the content tree, and ContentValue fields such as settings load from a single table. Nothing holds the item-classification tables, the store groups or the play items. Code being written elsewhere already depends on them. Items.Quality looks up itemQualities by key. The arsenal category is found by walking from the item's kind to its visual kind and then to its visual category. UserMoneyController.GetBankGroup reads storeGroups, and LazyContent reads playItems.

The fix follows the existing pattern. I add a readonly ContentStorage for each of the seven types and call Load for each in the same routine, after fightEffects. These are keyed collections, not single values, so ContentValue does not fit here. I keep the field names plain, because callers use them directly, and I keep Load's order close to the declaration order so the two stay easy to compare. Load probably resolves the table from the type, as the other storages do. I still need to check that each type maps to a table that exists in the content tree.

Callers already allow for a missing key. GetCategory returns (ArsenalCategory)(-1) and QualityColor falls back to white, so any gaps in the tables won't crash those paths. A test should load sample content and check that GetObjectByKey returns the expected rows for each new storage. It should also check that an item resolves to the right ArsenalCategory and that a money code's bank group resolves.